The report and guide endpoints in the API service spell out the full JSON element type name in every signature and call, which makes those lines long and hard to scan. The private helper that turns a blank restaurant area id into null is called `Nullable`. That reads like the framework's `System.Nullable` and hides what it actually does. I'd like these read more plainly, with a helper name that says it blanks out empty ids. Nothing else should change: the endpoints, the payloads, and the null-for-blank rule on table create and update must behave exactly as today.

Today the untyped report methods `CashflowAsync`, `CustomerDebtReportAsync` and `RevenueBreakdownAsync`, plus `BidaGuideAsync`, each write `System.Text.Json.JsonElement` twice. It appears once in the return type and once as the generic argument to `_api.GetAsync`. The URLs and query building through `Q(...)` are fine. The fully qualified type is just noise repeated across every one of these lines. I'll use the short `JsonElement` name in all of them. The routes and the `Q` escaping stay exactly as they are.

For the short name to compile, `System.Text.Json` has to be in scope for this file. That means a `using` at the top or a project-wide global using. I still need to confirm which one applies and add the directive if it's missing. I also want to check that no other type called `JsonElement` is reachable from the WelraRex namespaces, since that would make the short name ambiguous. If one exists, the compiler will tell me, and a using alias would settle it.

The second issue is the private static `Nullable(string id)`. It returns null when `string.IsNullOrWhiteSpace(id)` is true and returns `id` otherwise. Inside the class, that method name sits on top of `System.Nullable`. A reader seeing `area_id = Nullable(areaId)` in the anonymous payload could easily think it wraps the value in some nullable type, when it only blanks out empty strings. I'll rename it to `NullIfBlank`, which says exactly what it does. The doc comment already describes that behaviour ("  " becomes null, "a1" stays "a1"), so only the name changes. The method body and signature stay the same.

I considered dropping the helper and inlining the `IsNullOrWhiteSpace` ternary at both call sites. The helper earns its place, though, because `RCreateTableAsync` and `RUpdateTableAsync` must apply the same rule. The update method's comment explicitly promises that a blank `areaId` sends null for `area_id`. Keeping one named method preserves that shared rule. Both call sites get the new name. If any other method in this file calls `Nullable`, the build will flag it, and it needs the same rename.

Behaviourally nothing should move. The same endpoints are hit with the same generic target type. The serialized table payload keeps the same property names: `name`, `area_id`, `capacity`, `note`. The edge cases for the helper are unchanged too. Null, empty and whitespace-only ids all become null, and any other string goes through untouched, including one with surrounding spaces, since it is not trimmed. This fits the same cleanup pass going on elsewhere, where repeated literals and verbose forms give way to shared names. Examples are the unauthorized error code and the Vietnamese number format. This file's piece is purely about names.

A test should pin the payload rule. Creating or updating a table with `areaId` set to "", "  ", or null should send `area_id` as JSON null, and "a1" should send "a1". Both create and update should be checked so the shared helper stays shared. For the report methods, a quick check that each one still deserializes its response into a `JsonElement` on the same path is enough. Mostly I'm relying on the compiler to prove the type is the same one.